The toll ticket call-record update no longer builds, because it reads the organization from the control-number billing association using an enum member, OrganizationGUID, that is being dropped from that schema. The lookup should go through the schema's canonical organization field so that both the direct match and the VIP-group fallback still resolve the billing account and organization.

Right now TollTicketsCallRecordsUpdate reads BACGUID and OrgGUID from the first row of dtCNBA, the control-number billing association table, in two places. One is when a direct association exists. The other sits in the else-branch, which defaults to the VIP TCO group and re-queries. Both reads resolve the organization column with objBAC.Fn(Schema.ControlNumberBillingAssoc.Fields.OrganizationGUID, False). The Fields enum is being trimmed so that the duplicate names CtlNumBillGuid, CtlNumGuid and OrganizationGUID go away. After that, these references no longer compile. The other callers, such as CtrlNumBillingAssociation, move to the remaining names (GUID, TCOGUID) and already use OrgGuid. I'll point both reads at Fields.OrgGUID. VB is case-insensitive, so that is the same member as OrgGuid.

I'd rather not keep OrganizationGUID as an alias. Two enum members for one column are what let these callers drift, and the point is one name per field. BACGUID is already correct, so I leave it alone. I still need to check, probably by searching the rest of the project, that nothing else names the removed members. A test should pin down that both the direct path and the VIP fallback path populate OrgGUID from the organization column, not Guid.Empty. It should also cover that the path with no rows at all still ends the run as before.